Saving an estimate with WriteMitsumoriData drops several tables the client already has. These are expense and labour rows per breakdown, attached detail for line items, kohi and ishiki details, and the DALRIVO remarks at both breakdown and line-item level. None of them reach the WriteMitsumori procedure, so edits to them are never stored. Each of these tables should be passed through when supplied, so that saving an estimate keeps all of its data.

Right now the request object for WriteMitsumoriData carries the breakdown and line-item info, detail, tekiyo and display-number tables, plus BukenInf, BukenNo and Option_Cd. The server method turns each of those tables into a structured parameter with List2DataTable before it calls ExecProcedure. It has no way to accept the keihi, romu, meisai fuzoku, kohi, ishiki or the two DALRIVO biko tables, so the client cannot send them and the procedure never gets them. The fix is to add matching IEnumerable properties on the request type and one SetParam per table, each with the procedure's parameter constant, the same way the existing tables work. I don't want a generic bag of tables, because the existing pattern is explicit per-table and typed. Whether List2DataTable handles a null list when a client leaves a table out still needs a look, because older callers won't send these fields.

The test should post a body holding every new table and check that WriteMitsumori sees each one under its UDT name with the key column intact. That means UCHIWAKE_NO for the breakdown-level tables, MEISAI_NO for the line-item ones, and KG_NM for the fuzoku detail. It should also check the 200 reply, so that a failed request shows up.